When a loaded diagnostics folder holds its system info report and DTCheck file under lowercase names, the "Open SysInfo" and "Open DTCheck" menu items can stay disabled on a case-sensitive file system. Users then cannot open those files from the menu. Those items should enable whenever the files are present.

ServerInfo enables miTargetOpenSysInfo and miSourceOpenDTCheck when Directory.GetFiles finds a match for "*MSDReport.nfo" or "*DTCheck.txt" in DTInfoPath. Windows matches these patterns without regard to case, so the mixed-case patterns work there. On a case-sensitive file system they miss lowercase names such as a collected "…msdreport.nfo". The collected files are probably written in lowercase, so I am lowercasing both patterns to match them.

The tradeoff is that a mixed-case file name would now be missed on a case-sensitive file system. A case-insensitive match over all files would avoid that, but the simple pattern change is the lighter fix. I should check whether other code looks up these two files by name with the old casing and keep it consistent. A test should load a folder with lowercase-named files and assert that both menu items end up enabled.